The UI test helper cannot yet drive the upcoming administrator-browser tests. There is no way to switch to a browser tab by its title, such as "ADMINISTRADOR". Searching twice in a row can fail when the keyboard is still up from the previous search. A test that waits from inside a condition already running on the main thread freezes the app instead of failing clearly. These need fixing so the tests run reliably.

The helper already runs every view access through OnMain and polls with Until, which calls OnMain(condition) in a loop until the deadline. If Until itself is called on the main thread, for example from inside another OnMain lambda, the loop blocks the very thread the condition has to run on, so the app just hangs. I add a guard at the top of Until that checks Android.OS.Looper.MainLooper.IsCurrentThread and throws an InvalidOperationException telling the author to wait outside the condition. That makes the mistake fail at once rather than look like a timeout. Some existing tests nest Find inside Until conditions, and those call sites probably need reworking to fetch the element first.

For tab selection I find the TabbedPage, let it settle, and set CurrentPage to the child whose Title matches. This uses First, so an unknown title throws, which is fine in a test. Search currently just focuses, sets the text and presses search. A bar that is already focused after "Cancelar" or an earlier search may not re-trigger focus handling, so I unfocus before focusing and again after searching, which puts the keyboard away. The administrator tests should cover a search, a cancel with history, a second search, and an empty result.